Several local variables in the global helper class have vague or misleading names. In the material-gathering loop the loop variable is `item2`. The saved bloom setting is read into `value1`. The viewport position used to place a UI object over a world object is called `trans`, which suggests a Transform. These names make the code harder to read and review. The wanted outcome is clearer, descriptive names that say what each value holds, with behaviour left exactly as it is.

Here is what each function does now. The recursive material gather walks `obj.transform`, calls `GatherMaterials` on each child and adds each result to `lstMaterial`, using a loop variable called `item2`. The settings loader reads the `key_bloom` PlayerPrefs string into `value1`. If that string is non-empty, a value of "0" sets `GlobalVariable.BBloom` false and anything else sets it true. The screen-positioning helper gets a viewport point from the game camera and zeroes its z. It then shifts x and y so they are measured from the screen centre, using `ScreenWidth` and `ScreenHeight`, and assigns the result to `screenobj.transform.localPosition`. That point lives in a variable named `trans`, but it is a Vector3 position, not a Transform. That name is the most misleading of the three.

The fix is a pure rename: `material`, `bloomValue` and `pos`. I could restructure these spots, for example collapse the bloom if/else into a single boolean assignment, or fold the coordinate math into one expression. I am not doing that, because the aim is readability without touching behaviour, and a rename-only change is trivial to verify. The existing comments, including the 1280-width worked example, already describe the arithmetic and stay valid.

Each rename is local to one method, so no callers change. I still need to confirm that no new name shadows a field or parameter in the same scope, such as an existing `pos` or `material`. No new test is needed beyond the existing ones still compiling and passing. If anything is pinned down, it is that bloom "0" still maps to false and the centre-offset math still gives 320 for x 0.75 at width 1280.